The business-layer managers under `MideBex.Concrete`, including the TMS order manager, refer to entity types, enums, DTOs and view models with a short `Entities.` prefix. Now that these types live under the `Reel.Entities` root namespace, those references no longer point at the right place, and the project does not build. The references need to resolve again to the same `Reel.Entities` types without changing any behaviour. That covers order statuses, vehicle request priorities, despatch status updates and the `GetAll` view-model lists. It matters because nothing in the layer can ship until it compiles again.

The TMS order manager sits in `namespace MideBex.Concrete` and names many types through a partial path starting with `Entities.`. Examples are `Entities.Enums.TMSOrderStatus`, `Entities.Enums.VehicleRequestPriority`, `Entities.Concrete.TMSVehicleRequestDetail`, `Entities.Dtos.TMSDespatches.TMSDespatchUpdateStatu` and `Entities.ViewModels.TMSOrderViewModels.TMSOrderViewModel`. C# resolves such a name by walking outward from the enclosing namespace: first `MideBex.Concrete.Entities`, then `MideBex.Entities`, then a global `Entities`. A using directive for a namespace imports only its types, never its child namespaces, so `using Reel;` would not rescue `Entities.Enums`. With the types rooted at `Reel.Entities`, none of those lookups land, and every cast, comparison and generic argument built on them fails.

The least invasive fix is to spell out `Reel.Entities.` at each of these sites. I could add a namespace alias or a few `using Reel.Entities.Enums;` style directives instead. The file, though, already writes these paths out in full and mixes enum names that are worth keeping explicit, such as `TMSOrderStatus` in both byte-cast and enum-typed form. Full qualification keeps each line self-describing and avoids new clashes between identically named types in sibling namespaces. It also matches what the sibling managers need: the market place order, despatch invoice, despatch income/expense, uniform chart of account and integrator company setting managers all have the same `Entities.` references and get the same treatment.

One separate issue is `VeltatixTMSOrder`. It is used unqualified, and with the usings this file has it probably resolves ambiguously or to the wrong type now that the DTOs moved. I'll pin it with an alias directive to `Reel.Entities.Dtos.TMSOrders.VeltatixTMSOrder` at the top of the file rather than qualifying every use. That way the method bodies that mention it stay untouched.

Behaviour must not move. The status values written to `order.OrderStatu` need to stay exactly as they are: `TakenSecondary` in the secondary flow, `TakenPrimary` in the primary and external upsert flows. So do the `Created`, `TakenSecondary` and `Despatched` filters passed to `GetTMSOrdersByStatu`. The same holds for the `Created` guard before deleting an order load, the `Priority = Middle` and `VehicleRequestStatu = Created` defaults on new vehicle requests, and `DespatchStatu = Cancellation` on cancellation. All of these are the same enum members under a corrected path, so the byte casts produce the same values. The Turkish error strings, such as the "already approved" message and the load-deletion message built from `Tools.GetEnumDescription`, stay as they are.

Other code still needs a look. Data-access classes, controllers and any other manager that uses the short `Entities.` prefix will break the same way. The interfaces these managers implement also need checking, because the `GetAll` return types must match their declared signatures exactly. If an interface still says `Entities.ViewModels...`, it has to be updated in step. I also want to confirm there is no leftover `MideBex.Entities` namespace that would make some short references silently bind to a different type.

For verification, the main check is that the solution compiles cleanly. A focused test should pin the numeric status stored by the primary and secondary order-taking paths. It should also check that the `GetTMSOrdersByStatu` calls pass the expected byte values. That guards against an enum resolving to a same-named type with different member values.